The orbit classes have several methods that store a computed value in a temporary local, such as `velo` or `result`, and then immediately return it. This adds noise to otherwise short math routines. Please tidy these so each one returns its value directly. Results must stay exactly the same. This is a readability cleanup only.

Right now `GetVelocityOrb(UniverseTime)` gets the true anomaly, stores `GetOrbitalVelocity(ta)` in `velo`, and returns it. The orbital velocity and position helpers build a `double3(x, y, 0f)` into `result` and return that. None of these locals is reused, logged, or inspected, so they only lengthen the methods. The same pattern appears in a sibling orbit class, in its velocity method and in the position routine that divides by `1.0 + cosNu`. I'll tidy both so the orbit types read consistently.

I'm keeping the `ta` local and the x/y intermediates, because they name meaningful quantities and help when reading the formulas. I could fold everything into expression-bodied members, but that would make the math harder to follow. The `0f` float literal stays untouched, because changing it is outside a pure cleanup. Behaviour is identical, so the existing tests for velocity and position at periapsis and apoapsis should still pass unchanged. That is the check to run. No new test is needed.